The business service tests break when the shared database also holds businesses that the tests did not create. The shared-resource check assumes the test's "Logo" resource comes first in the result. The shared-list helper also counts every business's entries. Both assumptions fail as soon as other data is present. The tests should check only their own businesses' data, so they stay reliable against a database in shared use.

The shared-resource test loads GetSharedResources with the search "Lo" and checks that the document element's first child is named "Logo". That only works if the test business's resource is the first, or the only, match. Any other business with a resource starting with "Lo" can come first and break the check. Elsewhere the file already picks player data by the business's identity, using the businessId attribute with 1001. I'll select the resource with the same kind of businessId query, so row order no longer matters.

The shared helper collects one attribute from every child of a SharedDataService response, sorts the values, and returns them. The comparisons built on it then see other businesses' rows too. I'll keep an element only if its businessId is in the tests' range, 1001 inclusive to 1100 exclusive. Elements without a parseable businessId stay in, because some lists probably aren't keyed by business and must not be emptied. The tests should still pass with unrelated businesses in the database. The mail test in another file gets the same treatment: it counts only the notifications sent to the test business's address.